The CAD editor's parameter operation and target filters start on an "All" choice. An operation should not begin with a catch-all selection. Both should start unset, and opening a parameter operation should select the first available operation and the first available target, so no choice is narrowed before then.

Today `ParameterOperation` defaults to `CadParameterOperationChoice.All` and `ParameterTarget` defaults to `CadParameterTargetChoice.All`. The doc comment treats "All" as the neutral starting filter. I want no catch-all value at the start. Both properties should start unset, and the code that opens an operation should assign the first operation choice and the first target choice. I'll give both properties `null!` and keep their non-nullable types. The rest of the editor then goes on treating them as always set after opening, with no nullable checks spread through the bindings. I'll also rewrite the summary comment to match.

The risk is anything that reads these properties before an operation is opened. That includes XAML bindings, generated change handlers and code that compares against `All`. Each of those still needs a look, and any leftover `All` comparisons need to go or change. A test should confirm that both properties are null on a fresh view model. It should also confirm that after opening an operation they hold the first entry of their choice lists.